When the graphics options window opens, the HUD opacity slider and its percentage label do not show the saved HUD opacity, and the stored value is not loaded either. Applying without touching the slider can then save a wrong HUD opacity. The slider, label and stored value should all start from the saved preference.

When the window loads its values, it reads graphics preferences from GamePrefs and pushes the slider-backed ones into a field, a slider and a value label. Water particle limit is one example: it reads EnumGamePrefs.OptionsWaterParticleLimiter into waterParticleLimit, sets waterParticleSlider.value, and formats waterParticleValueLabel as a whole percentage. HUD opacity is missing from this step. So hudOpacity, hudOpacitySlider and hudOpacityValueLabel keep whatever they held before, which is probably a default or a value left from an earlier session. The apply path most likely saves hudOpacity back, so it can overwrite the user's real setting.

I'll handle HUD opacity right after the water particle block, in the same way. I read GamePrefs.GetFloat(EnumGamePrefs.OptionsHudOpacity) into hudOpacity, assign it to the slider, and format the label with the same format string, casting hudOpacity * 100f to int. That means fractional percentages are truncated, just as they are for water particles. Keeping the same pattern also keeps the field and slider consistent if the slider's change handler fires when its value is set.

A test should open the window, apply without moving the slider, and check that the saved OptionsHudOpacity keeps its prior value (1f). HUD opacity should also be included in the list of prefs that the apply-saved report prints.